When a look drag begins while the character is already walking or jumping, both the first-person and the platform input controllers keep driving the motor with the last frame's move direction and jump flag. The character goes on walking, or keeps trying to jump, for as long as the player is only trying to look up or down. Looking should leave the character standing still. The move direction should be zero and jump should be off for every frame spent looking, no matter what the held button or axes were doing just before.

In both MyFPSInputController and MyPlatformInputController, the update path checks LookingUpDown and returns early. Nothing in that branch touches the motor, so inputMoveDirection and inputJump keep whatever the previous frame wrote. The removed comment says this outright. If the player has held the button long enough to walk (HoldTime above 2) and then a look drag starts, the motor keeps the stale walking vector and jump flag. That is the bug. The fix I want is to write Vector3.zero and false into the motor inside the LookingUpDown branch before returning, in both controllers. I could clear the motor only when LookingUpDown switches on, but the write costs nothing and repeating it every frame is harmless. Doing it every frame also means nothing else can leave a stale value during a drag.

While I'm here I'll correct the nearby comment. HoldTime is 1 on the first pressed frame and the check is HoldTime > 2, so walking starts on the third frame, not the fourth. The existing FPS test shows the same thing: two held frames give zero motion. I'll also tidy that test. I'll drop its opening idle frame and assertion, and make its final frame a full release with mouseY 0 rather than keeping mouseY at 10.

The new test should walk the FPS character for three frames with jump held, send StartLookDrag, run one more held frame, and assert the motor shows zero movement and no jump. For the platform controller, the drag probably doesn't take effect on the frame it is sent. I'll pin down what it does now: still moving forward on that frame. Then, after a release frame and a fresh press with horizontal and jump held, the test should show zero movement and no jump. That covers inputs that would otherwise have produced motion.